The test driver's clicks do not behave like a real user. A button or radio button on a tab that is not in front is probably ignored, and Choose forces a radio button's Checked state instead of letting the click set it. Tests also need a simple way to press a browse button and answer its folder dialog with a given folder.

Today Click calls PerformClick directly on the control, wherever it sits. Choose sets Checked to true and then calls PerformClick. WinForms probably skips PerformClick when the control cannot be selected, and a control on a hidden tab page is not visible. So clicks on other tabs may do nothing, and Choose hides that by setting the state itself. A test could then pass when the user could not have done the same thing.

I will add a private Reach helper. It walks up the control's parents, and for each TabPage it finds, it sets that page as the selected tab of mainTabs. Click and Choose will both go through it. Choose will rely only on PerformClick, so the radio button's own behaviour checks it, as it does for a user. Browse will set PickFolder and then click the button. The new record and option tests should show that a radio choice really takes effect. For example, choosing database mode when the database connection fails should leave the batch radio button checked, and browse buttons should land in the given folder.